Searching Quizlet sets by theme or creator gives wrong results when a filter contains a space, an ampersand or similar characters, because the query string gets corrupted. Filters should reach the server as their exact values. Web responses should also be released once they have been read.

Right now the search method builds the query by concatenating "&q=" plus theme and "&creator=" plus creator straight into the URL. The existing comment already admits this: a space or '&' in a filter changes the query, so a theme like "a&b" becomes two parameters. The fix is to escape each value with Uri.EscapeDataString before appending it. That escapes spaces, '&', '=' and other reserved characters, which is what a single data value needs. Escaping the whole assembled URL would not help, because the '&' separators have to stay literal. The empty-string checks run first and are unaffected. A test should pin down that a theme containing spaces and '&' yields one q parameter whose escaped value decodes back to the original.

Separately, the request helper never disposes the WebResponse, which probably leaks connections over repeated calls. A using declaration disposes it at the end of the method, including when an exception is thrown later. ServerAdapter.LogServerResponse gets the same treatment, so both request paths release their responses.